The test project helper always creates the sample recording "R1" with exactly four blockades. That is too few to test anything that depends on having many blockades. The blockade summary widget shows blockades in pages, and a GUI test needs a recording with more blockades than fit on one page, so that pressing Prev and Next actually moves between pages. Tests should be able to ask for a recording with any number of blockades. Existing callers must keep getting four by default.

Right now `TestProject.CreateWithRecording` opens a project and calls `AddRecording("R1", RecordingType.Sample, 1)`. `AddRecording` then inserts blockades from `Enumerable.Range(1, 4)`. Each blockade i gets values derived from i: baseline 9+i nA, noise i/4 nA, magnitude i nA, start i seconds, duration i ms. The count of four is fixed inside that range. I want a GUI test of the blockade summary widget that pages with 101 blockades, so the first page fills and a second page is left over. Nothing in the helper can produce that today.

The least intrusive fix is an optional `blockadeCount` parameter, defaulting to 4, on both `CreateWithRecording` and `AddRecording`. `CreateWithRecording` passes it through, and it replaces the literal 4 in the range. Other tests that call with positional arguments keep the same data, such as the export test that adds calibration "C1" at id 101. I considered a separate helper or a post-hoc insert of extra blockades. That would duplicate the per-blockade formula, so one parameterised range is better.

There are some edge cases. Ids run from `firstBlockadeId` to `firstBlockadeId + blockadeCount - 1`. A large count can therefore collide with a second recording whose first id is close, for example 101. Callers asking for many blockades should keep that in mind. Start times grow linearly with i, so 101 blockades spread over about 101 seconds, which is fine. The doc comments should say "four (or the given count)". A count of zero or less is probably not useful. The test should pin that Prev on the first page stays there, Next reaches the last page, and Prev then returns to the first page and goes no further.